Background syncs that fire on timers, such as server time sync, the activity and bonus list refreshes and the hourly last-login update, currently pop the loading screen and block clicks every time they go out. Players get interrupted mid-interaction for requests they never asked for. Callers should be able to mark a request to run quietly in the background, with no loading overlay and no input lock.

Today BeginSendCommand always opens UIName.Loading and sets UIHelper.UseClick to false before sending. When the response arrives it closes the loading UI and restores clicks, and lastResponseTime is stamped on every outcome, including errors and timeouts. That coupling is fine for user-driven actions but wrong for periodic syncs. The timer manager already passes isSilent: true to AddTemparoryCommand, so the flag has to reach the point where the UI is toggled. I'll put a bool isSilent on RequestCommand itself. The command object travels through the queue to BeginSendCommand, so this beats adding a parameter to every method along the path. It also beats a separate side list of silent request types.

Both the open and the close must check the same flag. Otherwise a silent request's response could close a loading screen that a concurrent visible request owns, or re-enable clicks too early. lastResponseTime must still update for silent commands so request spacing stays correct. AddTemparoryCommand, and probably its queueing path, still need a look to make sure they set isSilent on the command they build. A test should confirm that a silent command never touches Loading or UseClick on success, error or timeout, and that a normal command still does both.